The betting tests can only open a match against one fixed recorded data set. That makes it impossible to cover a match that opens with a bet already running, for example checking that its countdown shows and that a no-goal result still loses it. Tests need to be able to open a match against other recorded data too.

Right now OpenMatch always builds its GameRun from "betting.json". It first writes a playerprefs.json into a fresh data folder. Then it waits for GetUserWonRequest, clicks OnSolo, and waits for GetMatchProfilesRequest. To test a round that is already open when the match loads, the server replies have to be different from the start, so the test cannot get there by placing a bet after the match opens. I will give OpenMatch an optional dataFile parameter that defaults to "betting.json" and pass it straight to GameRun. Existing callers keep their behaviour, and nothing else about the setup changes.

The lost-banner test in the other test file then opens "betting-running.json". That data holds an open order placed just now. The test asserts the countdown reads "04:5" followed by a digit, that the unsettled count is "1", and that no PlaceOrderRequest was sent. It then settles "c-7200" and checks the no-goal text.